Issuing a card through the T57M1 encoder can report success even when the write itself fails. If the write call returns an error but the card still reads back with its old data, the issue is treated as good. A failed write should be reported as a write error (10002), and only once, on both encoder paths. Separately, the print-layout and QR-code drawing code creates fonts, string formats, bitmaps and Graphics objects that are never released. Repeated printing leaks GDI handles, so these should be released once drawing is finished.

In the T57M1 issue path, `i(args["cardData"].ToString())` is called and its return value is discarded. Success is judged only by reading the card back through `_t57m1.ReadCard57M1`, with one retry after 500 ms if the read is empty. A read-back that is empty or contains "|T15|" counts as failure. A card that already holds other data, such as "|OLD|", passes that check even though the write returned non-zero. So the real write result never reaches the decision.

The fix I want keeps the read-back but feeds the write result into the same decision. If `i(...)` returns non-zero, I set `err = 10002`. Then the existing failure block also fires when `err != 0`. This way there is still a single place that, when `apiFlag` is false, emits the notice. The failure is reported once, not by a second reporting branch. I also considered returning straight after the write failure. But going through the shared block keeps the logging and reporting in one place.

The QRM1 path around `qrm1ReadCard()` has the opposite problem. Its read-back failure check runs regardless of `err`. If an earlier step in that function already set an error and reported it, which is probably how a write failure is handled there, the read-back check would report a second time. Guarding that condition with `err == 0` keeps it to one report. That earlier handling still needs a look to confirm.

The drawing code is the other half. The measuring call takes a Graphics `g` and divides the result by 3 to get the page height. Nothing disposes `g` afterwards, so I dispose it once the height is known. The two layout functions build `qrcode`, `font_title`, `font_text_normal`, `font_text_italic` (in the first one only), `format_center` and `format_rtrim`, and release none of them. I dispose each at the end, before returning the height. The QR bitmap builder creates a Graphics from `bmpReturn` and never disposes it. A `using` block fits there, since the bitmap itself is returned and must stay alive. I keep explicit Dispose calls at the ends of the layout functions because those objects are used throughout long methods. The matching cleanup in the list-box DrawItem handler belongs to the same pass.

For the test, the card file should start as "|OLD|" and the write delegate should return 1. Then `issue_rfcard_t57m1` must return false. The report must carry errorNo 10002. `Dispatch.Infos` must hold exactly one "issue_write_error", which pins both the detection and the single report.